The report page, like many pages in this web project, has needless noise around values that are already strings. The main example is the selected value of the Monthly/Day option list, which is converted to a string again before every comparison and again when the preview link is built. I want these redundant conversions cleaned up so the report code is easier to read. Filtering and the preview window must behave exactly as before.

In Admin_Report, the filter builder checks rbDisposed.SelectedValue.ToString() against "Monthly" and "Day". Depending on which one matches, it appends either a month-and-year condition or an exact-date condition on cte.DateOne. The same value, again passed through ToString(), is escaped into the Type parameter of the PreviewReport.aspx window.open script. SelectedValue on a list control is already a string, so calling ToString() on it adds nothing. I drop the call in all three places. String equality with == compares the same text either way, so the Monthly and Day branches match exactly as before, and EscapeScriptParameter receives the identical value.

There is one edge case. If SelectedValue could ever be null, the old code would throw and the new code would simply not match. A list control probably returns an empty string when nothing is selected, so in practice nothing should differ. I keep the edit purely cosmetic and leave the query building and escaping as they are. The same tidy-up applies across the other pages, such as the Text and SelectedValue calls in the admin pages and the redundant cast in DisplayMessage. A test should confirm that Monthly and Day each yield the same sqlQuery in Session and the same preview script as before.